The backing field behind the `isTutorial` property in HardwareButtonController has a terse, unclear name that doesn't match the property it serves. This makes the back/settings key handling harder to read. Give it a name that matches the property, with no change in behavior.

The controller keeps a private bool, `_istut`, that the public `isTutorial` property reads and writes directly. It is also checked in the key handler: when the settings or cancel key bind is pressed, the popup and back-action loop runs only if the flag is false. The abbreviation is hard to connect to the property at a glance, especially next to the other, more descriptive fields. I'm renaming it to `_isTutorial` so the field and property names line up.

This is a pure rename of a private field. I considered switching to an auto-property, but the handler reads the field directly, and keeping an explicit field keeps the change minimal. Since the field is private, only this class references it, and the getter, setter and the `!_isTutorial` check need updating. The public `isTutorial` name stays as it is, so callers are unaffected. No new test is needed beyond confirming the project compiles and the tutorial suppression of back handling still works.